Several local variables in the main window code have names that mislead. The stream read from the embedded Main.xaml resource is called "window", even though a Window property sits right next to it. The saved copy of the loading flag is called "first". The status texts for the progress bar and the pause button are "side" and "side2", and the tray icon's state key is "key2", sitting beside an unrelated hotkey "key". Anyone reading or changing the status and settings code has to work out what each one means. Please rename these locals so each name says what it holds. Nothing the user sees should change.

Each of these names reads as something it isn't. In the constructor, the stream from GetManifestResourceStream("Main.xaml") is named "window", and the next statement assigns the Window property from XamlReader.Load(window). That reads as if the window loads itself. What the stream really holds is the XAML text, so I'll call it "xaml".

ShowSettings and ListTargets both copy the loading field into a local named "first", set loading to true, and write the copy back at the end. The comment already says the caller's loading value is saved and restored. The name "first" hints at a first-run check that isn't there. "wasLoading" says exactly what it holds. The restore logic stays as it is. In the constructor loading stays true afterwards, and when FinishWelcome calls ShowSettings it goes back to false, because the saved value is whatever the caller had.

UpdateStatus is the worst case. "side" ends up in Text("BarText", ...). "side2" ends up as the PauseButton's Content, which is "Pause recording", "Resume recording" or "Try again". Neither has anything to do with SideStatus, which gets "state". I'll name them "barText" and "pauseText" after where they go.

Further down, "key2" builds the gold-and-recording string that is compared with trayState. It sits in the same method as "key", the hotkey name. "iconState" matches the comment above it and the field it is compared with.

I'm renaming rather than restructuring, for example moving the status texts into a small record or pulling out helpers. The goal is readability with no change in behaviour, and a bigger refactor would make that harder to check. Every rename is local to one method. I need to make sure each new name doesn't shadow a field or clash with another local in the same scope. In UpdateStatus, "barText" and "pauseText" sit next to headline, subline, state and dot. "iconState" is declared in an inner block, and the enclosing method already has "key", so there is no clash there. The defaults stay the same: the bar text starts empty and the pause text starts as "Pause recording".

There are edge cases to keep in mind. Every branch of UpdateStatus that set "side2" now has to set "pauseText": the paused branch and the failed branch. The recording branch has to assign "barText" with the same threshold expression. A rename missed in one branch would still compile if it hit a different variable, so I'll check every use. C# rejects undeclared names, so any leftover old name fails the build. The tray block needs all three uses changed together, the comparison and the assignment to trayState.

No other file refers to these locals, so nothing else needs to change. Tests can't tell the difference, but existing checks of the UI should still pass. The pause button text in paused, failed and recording states should be unchanged. The bar text for a full versus partial buffer should be the same. The tray icon should still be rebuilt only when the look or the recording state changes. Loading should stay true after construction and go back to false after the welcome flow finishes.